Loading a saved application state falls back to `EApplication.None` when `CurrentApplicationId` is missing or unreadable. That value no longer fits the application enum the rest of the code uses. A state without a usable application should open as the normal NovaScope application.

When the state document loads, each field is parsed from the XML root with a fallback. `CurrentApplicationId` falls back to `EApplication.None`. Across the codebase the application enum is now used as `NovaScope`, `CRT` and `GAT`. `None` probably isn't a member any more, so this line likely breaks the build as well as giving the wrong default. I could bring back a "none" member, but the code already treats the plain application as the default. The `FileIOXml` factory sends any unknown or missing value to `AppNovaScope`. `MeasurementFile` now falls back to `NovaScope`. The available-apps list always includes `NovaScope`. Using `EApplication.NovaScope` here keeps state loading consistent with those paths.

The other fallbacks in this method stay as they are: `DateTime`'s default still makes a Live state look old, `Idle`, and `false` for the booleans. Other references to old enum names, such as `Pc` in the main view model, also need the new names. A test should load a state XML without `CurrentApplicationId` and expect `NovaScope`. It should load one with an unparsable value and expect the same. It should also check that an explicit `CRT` is kept.